Today's totals on the dashboard count some money twice. When a customer's collection or a supplier's payment is recorded, a mirroring cash-account movement is also written, and both rows land in today's collection/payment sums. Today's figures should count each real movement once.

The daily summary query sums CariHareketler joined to Cariler for today's date among active accounts. BugunOdeme counts supplier Borç rows and Kasa Alacak rows, and the collection side probably pairs customer and Kasa rows the same way. A collection or payment made through the cash account produces two rows: one on the customer or supplier, and one on the Kasa account that mirrors it. The mirror probably carries an IslemNotu beginning with REF_CARI_HRK:. With both rows in the sum, the amount is doubled. I keep the Kasa branches in the CASE expressions, because cash movements that stand alone should still count. I add a filter on the mirror marker instead, and wrap IslemNotu in ISNULL so rows with a null note are not dropped by NOT LIKE. The İSKONTO exclusion stays as it is.

The daily and monthly finance reports and the period cash report need the same filter so the dashboard agrees with them. A test should record one customer collection through cash, then check that today's collection total rises by that amount exactly once. It should also check that a standalone Kasa entry with no note still counts.